The filter-by-type editor no longer builds against the rest of the project. The contracts it edits now live under the actions namespace, and the filter-by-type type is now an action rather than a transformation. The editor base class and the column picker have also changed how they expose the current action, the host container, the picker's selection and its setup. The editor should be brought in line so the project compiles again. Its behaviour must stay the same: column choice, the pre-validation header, saved changes and resizing of the host.

Today this control imports Morph.CSContracts.Transformations and casts GetAction() to FilterByTypeTransformation. It reads the picker through ctlColumns.GetItems(), configures it with SetLocalMode and Load, and asks GetContext().OnResize() to let the host re-measure. Those names have moved on elsewhere. The contract type is FilterByTypeAction in Morph.CSContracts.Actions. The base editor exposes the action as an Action property and the host as Container with a Resize method. The picker offers SelectedItems, a LimitedMode property and Initialize. So the file is stale and fails to compile. Nothing in its logic is wrong.

I rename the class and its constructor to FilterByTypeActionControl, because the other half of this partial class has to carry the same name. I still need to check that its markup or designer part already declares FilterByTypeActionControl. If it doesn't, the two halves split and InitializeComponent won't resolve. I keep the namespace Morph.Controls.Transformations and the CastedTransformation property name as they are. Renaming those would ripple into callers and is not needed for the build. I also considered wrapping the old method names in small shims on the base class. I'd rather not. It would keep two ways of doing the same thing, and the other editors have probably moved to the new members already.

The picker changes are the part that needs real care. The change tracking and Apply used GetItems() as the chosen column list. I switch both to SelectedItems, and I need to confirm that SelectedItems is that same list and not a narrower or differently ordered view. Otherwise AreSetsEqual will report false changes, or Apply will store the wrong ColumnNames. Both calls have to read the same member so tracking and saving agree. For the two setup paths I keep the arguments as they were. The uncalculated-input path passes null for the available names with limited mode on. The calculated path passes FirstInput.Dataset.FieldNames with limited mode off. I set LimitedMode before Initialize, as SetLocalMode came before Load, because Initialize probably depends on the mode.

For resizing I use Container?.Resize(). The null check means an editor that is not attached to a host yet simply skips the resize instead of throwing. Before, GetContext() was assumed to return something. The FilterAllColumns guards stay untouched. When all columns are filtered, ColumnNames is neither compared nor overwritten, so switching back still shows the earlier list. The IsFirstInputCalculated branch now reads Action instead of GetAction().

A test should load an action whose input is not calculated and check that the header shows and the picker is in limited mode with the saved names. With a calculated input, the picker should offer the dataset's field names. Changing the selection and applying should store exactly the selected names and record one property change. Leaving the selection alone should record none. With FilterAllColumns on, ColumnNames must stay as it was. Toggling the option while the control is not hosted must not throw.